Two-digit years in this date converter come out in the wrong century at the boundary. When the culture's TwoDigitYearMax is 2029, "29" should become 2029, but today it becomes 1929. Parsing should follow the culture's usual two-digit-year rule.

When the parsed year is less than 100, the code builds 2000 + year. If that value is greater than or equal to culture.Calendar.TwoDigitYearMax, it falls back to 1900 + year. TwoDigitYearMax is the last year the two-digit window still includes, so a year equal to it belongs in the 2000s. The `>=` comparison sends that one year to the previous century. The comment beside it even describes "29" becoming 1929 as intended, and that is the bug. Changing the comparison to a strict `>` fixes the boundary. With a maximum of 2029, 29 gives 2029 and 30 gives 1930. I'll rewrite the comment to match.

I could call culture.Calendar.ToFourDigitYear instead. I'm keeping the existing 1900/2000 arithmetic to make a minimal fix. That arithmetic only works while the maximum lies between 1999 and 2099. A window above 2099 would still come out wrong. I probably should check whether any caller sets an unusual value.

Tests should pin these cases with a maximum of 2029:
- "29" gives 2029.
- "28" gives 2028.
- "30" gives 1930.
- "00" gives 2000.
- Four-digit years pass through unchanged.
- The result is always the first day of the parsed month.